In the expression evaluator, equality comparison uses a 1e-7 tolerance but inequality compares exactly. That means 0.1+0.2==0.3 and 0.1+0.2!=0.3 both evaluate to 1. Inequality should always give the opposite of equality for the same operands.

Right now the IsEqual case returns 1 when Math.Abs(dLeftResult - dRightResult) < 0.0000001. The IsNotEqual case uses plain !=. For values that differ by less than the tolerance but are not bit-identical, such as 0.1+0.2 and 0.3, both operators report 1. The comment on IsEqual even documents this inconsistency. The fix I'd rather avoid is making IsEqual exact, because that breaks the intuitive 0.1+0.2==0.3 result users rely on. Instead, IsNotEqual gets the same tolerance test with the outcomes swapped, so it is exactly the complement of IsEqual. The comment should then be rewritten to say the two are always opposite.

On edge cases: a difference of exactly 1e-7 is not less than the threshold, so IsEqual gives 0 and IsNotEqual gives 1. Because both use the same condition, they stay complementary. If either side is NaN, the comparison is false, so IsEqual gives 0 and IsNotEqual gives 1. That also keeps them complementary, which the old != did too. Tests should check that 0.1+0.2!=0.3 yields 0, that 1!=2 yields 1, and that for several operand pairs == and != always sum to 1. Duplicating the threshold literal is acceptable here, but a shared constant would keep them in sync.